A language folder's VERSION.TXT gets reset to "1" whenever some other .txt file in the same folder (notes, say) yields no version. Installed languages then lose their real version. Any other .txt file should leave an existing VERSION.TXT alone.

For each .txt file in the folder, the code tries to read a version. Whenever CurrentVersion is still -1 after that, it writes "1" to the folder's VERSION.TXT. The check does not look at which file failed. So if the folder holds VERSION.TXT containing "5" plus notes0.txt and so on, any notes file that yields no version overwrites the real version with "1". Depending on the order the files are enumerated, the installed version is lost.

I'll keep the fallback write, but only in two cases: when the file that yielded nothing is VERSION.TXT itself, compared by name in upper case, or when the folder has no VERSION.TXT at all. That keeps the existing behaviour of giving a versionless folder a "1", which gets listed on a later run. The cheaper alternative of ignoring every other .txt file would drop that case. The existence check uses the upper-case name, so on a case-sensitive file system a lower-case version.txt probably isn't found, and that still needs a look. The test should put VERSION.TXT with "5" beside many notes files, run the install check, and assert that the file still reads "5".